Importing attach data from a spreadsheet is unreliable. Any apostrophe in an attach field is silently dropped, so text like "O'Brien" is stored as "OBrien". Only the old .xls format opens, so users with .xlsx files cannot import at all. A blank row in the middle of the sheet stops the import with an error. If the same keyID appears twice in one file, the second occurrence tries to insert a new record instead of updating the first. The import should keep the text exactly as it is in the sheet, accept both .xls and .xlsx, skip empty rows, and handle repeated keys.

Right now the import opens the file with `HSSFWorkbook`, which only reads the legacy binary .xls format. It walks rows from `start - 1` to `LastRowNum` and fills an `attachModel` from the chosen columns. Each attach value goes through `.Replace("'", "")` before it is pasted into a quoted literal in an update or insert string, which is then run through `DbHelperSQL.ExecuteSql(sql)`. The stripping is there only so the hand-built SQL stays well-formed, but it quietly damages the data.

The apostrophe loss comes straight from building SQL by concatenation. Doubling quotes, which the edit form currently does with its `sqlText` helper, would keep the text intact. But the cleaner fix is to pass values as `OleDbParameter`s with `?` placeholders, and I am moving the edit form and the list/batch form the same way so all three handle attach text consistently. With parameters, the cell text can go through untouched. OLE DB binds by position, not by name, so each parameter has to be added in the same order as its `?` appears in the string. In the update branch I add each field's parameter right next to its optional placeholder and add `keyID` last, matching the `where keyID=?` at the end. In the insert branch I add keyID and the four fields in column order. This depends on `DbHelperSQL.ExecuteSql` having an overload that takes a parameter array. That overload needs checking or adding alongside the other callers.

For format support, `WorkbookFactory.Create` detects whether the stream is .xls or .xlsx and returns an `IWorkbook`. I retype the variable to `IWorkbook`, and the rest of the loop already works through `ISheet`/`IRow` interfaces, so nothing else in the body should care. The item import form has the same `HSSFWorkbook` pattern, so I am switching it too.

Blank rows are a null-reference problem. `GetRow` returns null for a row that was never written, and two lines later the loop calls `row.GetCell`. Skipping null rows with `continue` is the right behaviour, because a gap in the sheet is not a reason to abort the import. Breaking out of the loop would lose every row after the gap.

The repeated-key case comes from `dt`. It is loaded before the loop, and `dt.Select("keyID='...'")` decides between update and insert, but inserted rows never go back into it. A keyID that appears twice in the file therefore produces two inserts. After building an insert I add the key to `dt` with `dt.Rows.Add(model.keyID)`, so the next occurrence becomes an update. That positional `Rows.Add` fills the first column, so I need to confirm that keyID is the first column of whatever query fills `dt`. The `Select` filter itself still concatenates `model.keyID`, but the loop has already rejected non-integer keys through `StaticFuncs.checkIsInt` by that point.

Tests should cover several cases. An attach cell containing apostrophes should be stored and read back unchanged. An .xlsx file and an .xls file with the same content should import identically. A sheet with an empty row between data rows should import every data row. A sheet listing the same keyID twice should leave one record holding the second row's values. It is also worth checking an update where only some attach checkboxes are ticked, to confirm that parameter order still lines up with the placeholders and that unchecked fields keep their existing values.